Code and scripts that drive the HDT function layer refer to register and status values by names the enums here do not define: OK or NONE for a successful access, SYS for the SRB register class, READ_ONLY or Read for read-only access, CHANGED or MODIFIED for a dirty value, and similar. Those references fail today. Each of these names should resolve to the matching existing value, with no current number changing. Value status also needs two new states: a read-only state that is hidden from the view, and an unsupported/invalid state.

Today REG_WARNING_CODE, REG_DEPENDENT, REG_CLASS, ACCESS_RIGHT, BUILD_PRIVILEGE and VALUE_STATUS each have one canonical spelling per value. VALUE_STATUS stops at WRITTEN = 8 and cannot express a value that is read-only and hidden, or one that is unsupported. The JTAG enums are getting the same kind of alternate names, so the two sets of enums should match in style.

I'll add the alternate names as extra enum members set equal to the canonical ones, for example SYS = SRB, MAX_CLASS = MAX and CHANGED = DIRTY. Every existing integer stays the same, anything stored or exchanged by number is unaffected, and both compiled references and Enum.Parse by name pick up the new spellings. A string-to-value lookup table would help text parsing only, not code that compiles against the names, so I'm not taking that route. For VALUE_STATUS I'll add Readonly = 16 and UNSUPPORTED_INVALID = 32, the next free bits after 8, so they can combine with the other statuses if the type is used as flags. I still need to check whether it is.

There are edge cases. When several members share a value, ToString or GetName may return any one of them, so logs or UI that show enum names could start printing an alias. Enum.GetValues will also return repeated values, so any loop over these enums, or any code that treats MAX as a count, needs a look. Tests should confirm that each alias parses to the same value as its canonical member, that the old numbers are unchanged, and that the two new statuses are distinct bits that don't overlap the existing ones.